When a dialogue control command names a character that doesn't resolve, running the stop, start, forced start, responses, stop-on-no-response or update-model actions crashes with a null reference. This halts the script. Such commands should instead do nothing, so scripts with missing or misnamed characters keep running.

Right now the switch over controlType in this command's execution calls methods on Character directly: StopDialogue(true), Dialogue(false), Dialogue(true), RefreshResponses(null), StopIfNoResponse() and UpdateSceneModel(). If Character was never resolved, each of these throws a null reference exception. I don't know for sure where Character is assigned; probably it is looked up by name when the command is prepared, and a failed lookup leaves it null.

I'll put a null check on Character inside each of these cases rather than returning early at the top. That keeps it clear of the earlier case in the switch, which I haven't reworked. This follows the same approach as the event command's Owner guard. A test should run each of these controlTypes with a null Character and confirm nothing throws. It should also confirm that a present character still gets the same call as before.